Every CRUD service in Ox.WinCRUDServices (order tax details, tax rules, payment types, task requests and others) wraps each call to CastAndCheckInstance in a second explicit cast to the concrete data class. This happens in Insert, Update, Delete and the select path. The extra cast is noise, hides what the helper guarantees, and has to be repeated by hand in every new service. Each service should take the concrete entity straight from the helper, with no added cast. Behaviour should stay the same and every service should follow one pattern.

Today each method in this service calls CastAndCheckInstance<DataOrderTaxDetail, IDataOrderTaxDetail> on the incoming interface value. It then casts the result to DataOrderTaxDetail again before passing it to OMQueryInsert, OMQueryUpdate, OMQueryDelete or om.Select on an ITCOMQuery<DataOrderTaxDetail>. The helper already takes the concrete type as its first type argument, so the outer cast only makes sense if its declared return type is weaker than that. I want to rely on the helper's return type instead of repeating the conversion at every call site.

Dropping the cast alone only compiles cleanly if CastAndCheckInstance is declared to return TData, so I still need to check its signature and tighten it if needed. If it returns the interface or object, var would silently pick that type and the OMQuery overloads could bind differently. The insert method carries a comment saying the cast assumes the helper returns a DataOrderTaxDetail. Once the cast is gone, that comment should be checked and reworded. Apart from that, the entity passed on is the same instance as before: the Id is still read after the insert, and the select still fills that instance in place and returns it.

The same edit applies to the tax rules, payment type and task requested services and the other services that use this pattern, so they stay consistent. A test should confirm two things for each operation. First, the helper hands back the concrete type. Second, passing an instance that is not the concrete class still fails the way CastAndCheckInstance reports it, rather than through a different cast error.